OrderModel and the related order contracts that go over the wire expose shared value-object types such as DiscountInfo and DiscountValue directly. That ties the serialized order shape to those value objects. The order contracts should use their own model types for discount data, matching the SalesLocationInfoModel already used here, so the wire shape stays stable and independent of the value objects.

OrderModel's constructor takes DiscountInfo? discount and DiscountValue? discountValue, and the properties tagged ProtoMember(19) and ProtoMember(20) use those same types. SalesLocation next to them is already a SalesLocationInfoModel. The discount fields are the odd ones out: they pull in the Serialization and ValueObjects.Mews namespaces, probably only for these types. I'll switch both the parameters and the properties to DiscountModel? and DiscountValueModel?, and drop the using directives that no longer serve anything. The proto tags stay the same, so they keep their slots. Whether old payloads still decode depends on the new models keeping field numbers compatible with the old types, and that still needs a look.

This can't be done in OrderModel alone. OrderItemModel and AddOnProductModel carry the same pair. The V0 refund contract also uses SalesLocationInfo and ServiceTime, which should become SalesLocationInfoModel and ServiceTimeModel. Callers that build these objects will need mapping from the value objects. A round-trip protobuf test should check that discount and discountValue survive serialization, including when they are null, and that tags 19 and 20 still decode.